The local variable names in the battle effect code are unclear, misspelled or inconsistent. Examples are `Hp` used both as a field and as a local, `damagemp`, `deadlien`, `testr` and `exxtraLv`. The consecration effect's private `Hp` field looks like the role property and hides what it stores. The names should be cleaned up for readability, and behaviour must stay exactly the same.

In the consecration effect, OnEffectStart computes a private field named `Hp` as the target's current Hp times `hpFactor`. It lowers the target's Hp by that amount through a local `hps`, then copies the field into `data.ConsecrationHp`. The field uses PascalCase like a property, and its name collides visually with `BattleRoleDef.eRoleProp.Hp`. A reader could easily take it for the target's health rather than the slice set aside for consecration. I'm renaming the field to `consecrationHp` to match `data.ConsecrationHp`, and `hps` to `remainingHp`, which is also the name I'm giving the matching local in the damage effect. Any other use of the old field elsewhere in this class, probably in OnEffectTrigger or the end handler, still needs a check and must be renamed with it.

This is purely cosmetic. Evaluation order, the `(long)` truncation on Set and the value handed to `data.ConsecrationHp` all stay the same. The sibling renames in the other effects follow the same rule, for example `damagemp` to `effectiveArmor`, `deadlien` to `hpRatio`, and the `exxtraLv` constructor parameter to `extraLv`. A regression test should confirm that a target's Hp and `ConsecrationHp` after the effect starts are unchanged for a given `hpFactor`.